`Priteza.Framework.Get` is now meant to be used as a static class of accessors instead of as a namespace. Files that still import it as a namespace, including the basket browser, no longer compile. Bare names such as `DocumentManager`, `JointSelector` and `GroupObjectSelector` have also become ambiguous. Bring this file in line so it builds again, with every call reaching exactly the object it reached before. Recent apertures, grout selection and shower-group assignment must behave as they do today.

Right now the file imports `Priteza.Framework.Get` as a namespace and uses bare names. It calls `DocumentManager.RecentApertures.AddToRecent(...)` for aperture tags, sets `JointSelector.SelectedGrout` for grout tags, and assigns `GroupObjectSelector.ShowerGroup` for shower drain groups. Once `Get` becomes a static class, the import has to turn into `using static Priteza.Framework.Get`. That brings `Get`'s members into scope next to the types from the plain usings. The file also imports `Priteza.Framework.Document` and `Priteza.Framework.Document.Selectors`, so a bare `DocumentManager` or `JointSelector` probably resolves to both a type and a `Get` member, and the compiler rejects it as ambiguous.

Dropping the static import is not an option, because the file probably uses other `Get` members unqualified. So I fully qualify only the three clashing references as `Priteza.Framework.Get.X`. These are instance-style accesses (`RecentApertures`, `SelectedGrout`, `ShowerGroup`), so the `Get` accessor is probably the object they reached before. In other files, `CurrentFolderOfProjects` and `CommandLine` are qualified through the `Document.DocumentManager` type instead, which suggests those are static members. I still need to check each member's declaration rather than pick a qualifier blindly, since the wrong one could compile and point at a different object. Several other files need the same import swap and qualification. The main check is a clean build with no ambiguity errors. After that, a smoke test should confirm that an aperture shows up in the recent list, the selected grout updates, and the shower group is set when each kind of item is chosen.